Player skills and item pickups in battle refer to names in the skill effect type and drop item type enums that don't match the names the other battle handlers use. Line-style shot skills and non-money drops should be recognized the same way for players as they are for raid players and monsters. Right now these checks name a line type and an "Effect" drop type. That probably keeps the player handler from building, or misroutes those skills and pickups. Players should fire line shots and collect item drops correctly.

In the player handler, three places compare a skill's m_effectType against SkillData.EffectType.Line. The first is the per-frame effect loop that calls doSkillChaseShot. The other two are the release-start and release-repeat branches that call initLineShotEffect and count m_iReleaseNum up to m_iCastNum. The drop pickup branch checks WorldDropItem.ItemType.Effect before it reads the "type" attribute from m_xmlDrop. The raid player, raid monster and monster handlers each use their own spelling for these same concepts: Shot or Line for the line skill, and the raid player handler uses Potion for the drop. That only works if every one of those names exists, and probably only LineShot and Item are meant to. The same fix is going into those handlers too.

I'm renaming the references to SkillData.EffectType.LineShot and WorldDropItem.ItemType.Item so every handler agrees. I'm not adding aliases to the enums, because aliases would keep the duplicate vocabulary alive. The ArcShot and Firework partners in these conditions stay as they are, and so does the Money branch. Each comparison keeps its shape: only the enum member name changes, so line shots still take the chase-shot path and the repeated-release timing is unchanged. The other handlers' state-enum fixes (walk, attack and monster states) belong to those files. They don't touch this one.

A test should confirm that a LineShot skill fires exactly m_iCastNum shots, with m_iReleaseNum counted from the first release. It should confirm that the effect loop still moves LineShot effects through doSkillChaseShot. It should also confirm that picking up an Item drop applies its typed effect, while money drops still add to m_iBattleGetMoney.